Opening a location in Windows Explorer from the main window breaks when the path contains spaces. Examples are a list entry under a folder like "My Music", the program folder, or the audio directory. Explorer then opens the wrong place or a default view. All three actions should open exactly the chosen path.

Three handlers currently pass a bare path to explorer.exe through Process.Start. The "show in folder" action uses "/select," plus the selected entry's text with the "FOLDER:" prefix removed. The program-folder action passes Application.StartupPath. The audio-directory action passes FolderBrowserDialog2.SelectedPath. None of these is quoted, so a path with spaces is split into several arguments and Explorer falls back to something else. The fix is to wrap each path in double quotes. For /select, the quotes go around the path after the comma, so the switch itself stays intact.

I'm not escaping the path any further. Windows paths cannot contain a double quote, so plain quoting is enough. A test should check what explorer.exe actually receives for each of the three actions, with a path that contains a space. That way the whole path arrives as one argument, and for /select it arrives with the /select, prefix still in place.